The shop test buys only the first goods in the item shop. The part shop and the random shop are only checked for what they list. So nothing checks that a goods further down a list, a goods in another shop, or a goods that appears after a manual refresh is bought as itself. That means its own name, price, currency and goods id. A mix-up between the listed goods and the bought one would go unnoticed. The test should buy one such goods in each of those places and check both what the player sees and what is sent to the server.

Today the test opens the item shop, buys the first goods with gems and checks the result. It then shows that a second buy is refused when gems are short, leaving "_MoneyCntText" at "50" with no ReceiveItemPage. After that it only walks through the part shop and the activity shop to see their goods names, and in the random shop it checks that a manual refresh swaps "灵魂币" for "体力". The only path that runs end to end is buying the first row of one shop. Another row, another shop or a refreshed list could hand the buy page the wrong goods, and the test would still pass. The old name, TheItemShopBuysWithGemsAndTheServerRefusesWhenGemsAreShort, reflects that narrow scope, so I am renaming it to EachGoodsBuysAsItselfAndTheServerRefusesWhenGemsAreShort.

I could assert only that the listing shows the right names and prices, as the part shop check does now. That would not catch a buy page or request built from the wrong entry. So I drive real clicks on specific rows by index through Goods, such as "[2]" and "[1]". For each one I check the name and balances on ReceiveItemPage and the CMD_CS_Store_Buy request with its GoodsId and reply order, and in the item and part shops also the price on BuyGoodsPage.

In the item shop, right after the refusal, I buy the second row. It should be priced in coins, so I expect "_OtherPrice" to read "20000" and buy through "_OtherRoot/BuyBtn". The receive page should show "福娃头像" with coins at "30000" and gems still at "50". The request should carry GoodsId 1002002 with IsUseCurrency false and be answered by CMD_SC_Item_UpdateItems and then CMD_SC_Store_Buy. In the part shop I buy "皇冠" from the first row with gems: "_CurrencyPrice" reads "30", gems drop from 50 to "20", and the request carries GoodsId 1004001 with IsUseCurrency true. In the random shop, after the refresh, I buy the first row, 体力 ×5 for 500 coins. I expect "_NameText" to be "体力", coins at "49500", and GoodsId 2000005 with IsUseCurrency false.

The order of steps matters. Gems have to carry on from 50 after the refusal, which proves the refused buy took nothing and the coin buy did not touch gems. Each ReceiveItemPage must be closed with OkBtn before pressing BackBtn, or the next click may land on the wrong page. The random shop buy must come after the CMD_CS_Store_MatualRefresh request has been seen, so it runs against the refreshed list and not the old one. The IsUseCurrency flag should match which root I pressed, since that is how a coin buy is told apart from a gem buy.

The coin and gem figures depend on the scripted Replies and on any balance changes between shops. I still need to check that 30000 after the item shop and 49500 in the random shop fit what the server fixture returns at those points. Pinning the exact figures instead of "some change" is the point, but they must match the fixture. If they don't, the fixture's replies for these goods ids probably need entries.

In the end the test should pin, for each of the three goods, the received name, the balances after purchase, the goods id and currency flag sent, and the reply order, and for the item and part shop goods the shown price. Wherever a goods sits and whatever shop it comes from, it must buy as itself.